Thumbnails sometimes never receive their picture. If one asks for a texture just as the background loader finishes, it keeps showing the shadow texture until something else starts a new load. A thumbnail that already has a texture but whose size now calls for a different quality also never gets a new one, because drawing only asks for a texture when none exists. Every thumbnail should end up with a texture matching its current size, keeping its old picture on screen while it waits. The loading test should check that state, not only an empty queue.

Today LoadUntexturedThumbnails reads and sets loadingTextures without any lock. The loader, LoadTexturesFromThreadState, takes items off untexturedThumbnails under renderLock, breaks when the list is empty, and clears loadingTextures in its finally block after it has released the lock. That leaves a window. The loader sees an empty list and leaves the lock. A thumbnail is then queued, and LoadUntexturedThumbnails still sees loadingTextures as true and returns. The loader then clears the flag, and the new thumbnail sits in the list with no run to pick it up.

To close the window, the check-and-set in LoadUntexturedThumbnails moves under renderLock. The loader clears the flag in the same locked block where it finds the list empty, so an empty list and a cleared flag are seen together. I keep a local emptied flag so the finally block clears loadingTextures, under the lock, only when the loop ended some other way, such as an exception. Otherwise the flag could stay set forever. Using the lock the loader already takes for the list seems simpler than adding a new lock or an atomic flag, because the flag's meaning is tied to the list's contents.

DrawThumbnail currently triggers a load only when Texture is null or disposed. That misses a thumbnail whose state has gone back to Unloaded because its size wants another quality. I will drive the request from TextureLoadingState == Unloaded instead, and pick the shadow texture only as a separate fallback when there is no usable texture. This keeps a stale picture on screen instead of flashing the shadow. LoadTextureAsync probably adds the thumbnail to untexturedThumbnails, so I call it under renderLock as well. It presumably moves the state out of Unloaded, so later frames do not queue the thumbnail again. That needs a quick check.

The existing test waits until UntexturedThumbnails is empty, but the list empties as soon as the loader takes the last item, before that item is loaded. The test should instead wait until every thumbnail on every board reports Loaded with a non-null Texture, and until the last "loaded" log entry comes after the last "loading" entry. Only then should it assert that the list is empty.